The debug overlay's drawing code has a misspelled local variable, FourceCall, which marks that the current tab should be reinitialized when the overlay opens. The misspelling makes the code harder to read and search. Rename it to a correctly spelled, conventionally cased name without changing behavior.

In SysDebug.DrawGUI a local bool starts false and is set true when the "DBG" button toggles activate. Later, next to the tab toolbar, it is ORed with the check for whether the toolbar selection differs from otherSel. Either condition calls ChangeTab with the absolute index menuIdx + oldSel, so a freshly opened overlay always runs the current tab's init. The only problem is the name: "Fource" is a typo, and the capital first letter does not match the lower camel case used for other locals here, such as otherSel and oldSel. I'll rename it to forceCall.

The variable is local to DrawGUI, so only its declaration, the assignment in the button handler and the toolbar condition need to change. Nothing outside the method can refer to it. This belongs with the other typo renames, isFeirst to isFirst and effecArray to effectArray, so I'll do all of them together. No behavior changes. A test only needs to confirm that opening the overlay still triggers ChangeTab for the current tab.